Task flow outcomes such as continue, repeat this step and end the queue are spread across several overlapping enums, and default task setup borrows a queue-source value for its input source. One consistent set of flow options is needed so stored values mean the same thing everywhere.

When a task is set up here, the task entity gets default values. InputSource is cast from ActionQueueSource.Selection, and FlowSuccess, FlowSkipped and FlowError are cast from ActionTaskFlow.Continue. The queue engine reads the same integer fields against other enums: ActionStepError.FlowStep, ActionStepSuccess.FlowStep and ActionStepSuccess.EndQueue. Nothing ties these enums together, so an integer one writer stores can mean something else to a reader. I am moving the engine onto a single ActionTaskFlowOption set: Suspend means repeat this step, Quit means end the queue, and Continue is the default used here. InputSource will take its default from ActionTaskMode.Secondary, so it no longer borrows from the queue-source enum.

I am replacing the enums, not mapping between them, because a translation layer would keep the ambiguity alive. The integers already saved in entities probably still need a check against the new values. A test should confirm that a new task defaults all three flows to Continue. It should also confirm that a postponed step returns its own index, that a Quit step yields -1, and that the last error step still ends the queue.